The test browser helper handles a server response in two places: once when fetching a page and once when submitting a form. Each copy records the final address after redirects and reads the body. Checkbox fields also get their value assigned twice, and the second assignment overwrites the first. I want this tidied so the response handling lives in one place and each checkbox field is set once. Tests must see exactly the same behaviour as before.

Today `GetPage` waits on `Client.GetAsync`, sets `LastUrl` from `response.RequestMessage.RequestUri` (the URI the request ended at after redirects), and returns the body read synchronously. The form-submitting function repeats those same three steps after `Client.PostAsync`. If the two copies drift apart, `LastUrl` could end up meaning different things after a GET and after a POST, and tests that check where a redirect landed depend on it. I'll move the handling into a private function that takes an `HttpResponseMessage`, and have both callers pass their `.Result` to it. I prefer this over having one public method serve both verbs with a method parameter, because the public signatures stay exactly as they are. A comment on the helper should state that `LastUrl` is the address after redirects.

In the input-field loop, a checked checkbox currently gets its HTML-decoded `value` attribute first, then is overwritten with "on". A single `If(...)` expression gives the same result. Unchecked, disabled and submit inputs are still skipped earlier by `Continue For`, so for a checked checkbox only the overwritten first assignment goes away. The existing tests should pin this down: a feed that needs every option to be "on" still lists its rows, and `LastUrl` is still the redirect target after a post. Those tests also seem to be moving toward a `SignedIn` helper in place of creating a `Browser` and calling `SignIn`; where that helper lives still needs a look.